The command-permission and paste-position enums are used under many different names across the codebase. The code refers to CoeCommandAllowed as ALLOWED, NOT_ALLOWED, YES, NO, yes, cOk and cNotSpecified, and to CoePastePosition as HERE, INSIDE, cOver, AFTER and cAfter. Views that ask their model whether a command is allowed should all use one consistent set of names: Yes, No and Nil for permissions, OnElement, Before and After for paste positions. This view should follow that set and keep the same behaviour. Its leftover unused imports should also be cleaned out.

This view's CommandAllowed starts with CoeCommandAllowed.NOT_ALLOWED. If a model object is present, it asks the model and returns true only when the answer equals ALLOWED. Elsewhere the same enum is spelled differently in several files: YES/NO in the sorting editor, yes in the selector, cOk/cNotSpecified in the Excel views. The enum is converging on Yes, No and Nil, so the old member names here need to become the new ones. I map NOT_ALLOWED to No and ALLOWED to Yes. I pick No rather than Nil as the starting value because this view currently starts from the denied value, and the other views that start at a denied value use No as well. The result is the same either way: with no model, nothing counts as allowed, since only Yes returns true.

The behaviour must not shift. A view without a model returns false. A model that leaves the out value at anything other than Yes also yields false. I should check that the new No and Yes members mean the same thing as the old ones everywhere the model implementations assign them. The other callers, including the exception controls, sorting editor, selector, Excel models and views, and the characteristic model, also need the rename, along with the paste-position enum.

While I'm here I drop the using directives this file no longer needs. These include connectivity, the exception namespaces, approute, enums, InfoArea, uiservice, rules, session, Workbook, the js system commands and the SystemModel alias. Removing core.enums is fine only if CoeCommandAllowed resolves through a namespace that is still imported, which needs a compile check. A test should confirm three cases: false with a null model, true when the model reports Yes, and false when it reports No or Nil.